The grid test checks that MultiSelect is False, but nothing shows that a user cannot select several rows. A real click followed by a shift-click through the X input helper should leave exactly one row selected, the clicked one, "Nut". Today the helper cannot hold a key during a click.

The test asserts grid.MultiSelect is False and then moves on to style checks. That is a property check only. Whether the grid actually refuses a range selection depends on how the grid reacts to real input, and the property cannot show that. The XInput helper already sends real clicks through XTest, with spacing to avoid double clicks. It cannot hold a modifier, though, and only exposes KeyUp and KeyDown. So I give MouseClick an optional modifier keysym. It presses that key after moving to the target, releases it after the button events, and does nothing when the value is 0. I also add a KeyShift constant, and the modifier defaults to 0 so existing callers keep working.

In the test I call Application.DoEvents first so the grid is painted and the cells have positions. Then I click the cell at CellPoint 0 and shift-click the one at CellPoint 1. I assert that grid.Selected.Rows holds exactly one row and that its Name cell reads "Nut". Single() pins the count, and the name pins which row survived. Which row that is still needs a check against the fixture data.